When ValidateDocumentRemoveAddenda fails, it leaves the retenciones document without its addenda. The method detaches the addenda so the XML can be validated without it. If serialization or validation throws, for example with the ExceptionDSL "12023" on schema errors, the addenda is never put back and _document.Addenda stays null. Any later use of the same document, such as a retry or saving, silently loses the addenda. The addenda should be restored whether validation succeeds or fails, so a failed validation does not change the document.

Right now the method copies _document.Addenda.Any into a fresh RetencionesAddenda and sets _document.Addenda to null. It then serializes with SerializeRetenciones and GetComprobanteXML and runs ValidateRetenciones().ValidaComprobante. If validaXml.HasError, it throws ExceptionDSL. The addenda is reattached only after all of that, on the success path. Any exception thrown before that point skips the restore. That includes the explicit "12023" throw and anything the serializer or validator throws itself. The existing comment even says the addenda stays null when validation throws.

I'm wrapping the serialize/validate/return part in try and moving the restore into finally. That covers every exit path in one place. Catching and rethrowing would also work, but it repeats the restore logic and risks altering the exception or its stack trace. The detach step stays outside the try. If it fails partway, there is nothing to restore, and tempAddenda.Any would still be null anyway. The return moves inside the try, which is fine because finally runs before control leaves. validaXml.xmlValid is set before returning, as before. I'm keeping the existing quirk that an addenda whose Any was null is not restored. Changing that would be a separate behavior change, and I'm not taking it on here.

A test should build a document with an addenda whose Any is non-null and force validation to fail, for instance with XML that breaks the XSD. It should assert that ExceptionDSL with code "12023" is still thrown and that _document.Addenda is non-null afterward with the same Any. A success-path test should confirm the addenda is restored and xmlValid is populated. I'd also check whether other callers currently work around the missing addenda.